The HandleInput overrides across the screens name their InputHelper parameter inconsistently: "input2" in most places and "Input2" in one. Neither name says anything meaningful. In this file the ArgumentNullException also reports "input2" as the parameter name. I want a plain, conventional name used consistently across all screens, so the input-handling code reads cleanly and exception messages name the parameter sensibly.

This screen's HandleInput takes an InputHelper called input2. It uses it in several places: for the base call, the null check and its exception message, keyboard and gamepad state, the gesture loop that hit-tests pauseRect, and the IsPauseGame check that pushes PauseMenuScreen. The "2" suffix has no meaning. Sibling screens do the same, and one uses Input2 with a capital letter, which goes against C# parameter casing. I'll rename it to input everywhere in the method. The ArgumentNullException string has to become "input" too, so the reported name matches the real parameter. I'd prefer nameof(input) so this can't drift again, but I'll keep the literal for now to match the existing style.

The behaviour must not change. Call order stays the same: base.HandleInput still runs before the null check here, and ControllingPlayer.Value is still read unguarded. The other overrides (menu, pause, stage-summary, get-ready screens) need the same rename, and any out variables named playerIndex2 become playerIndex. I probably also want to check the base declaration's parameter name. There is nothing to test beyond the build succeeding and the null-argument exception now reporting "input".